Many views in evranex.com.magic.view, including controls that have nothing to do with login, name their visibility handler LoginControl_IsVisibleChanged. The name misleads anyone reading or searching the code. The handlers should carry a neutral name consistent across controls, with behaviour unchanged.

Right now this control subscribes LoginControl_IsVisibleChanged to IsVisibleChanged in its constructor, and the handler acts only when e.NewValue is true. The same handler name shows up in Animation, UcPrivacyPolicy and several other views, which suggests it was copied from the login control and never renamed. I'll rename it to UserControl_IsVisibleChanged everywhere. That matches the UserControl_Loaded naming the views already use, and the body stays as it is. A shared base class or helper would be a bigger refactor that the code doesn't call for.

Each subscription has to change together with its method, or the build breaks. One view declares its handler public, so I should search for any outside callers. XAML files may reference the old name and probably need checking too. There's nothing behavioural to test. A successful build, plus a search confirming no LoginControl_IsVisibleChanged references remain, is enough.